The watermark form's code-behind carries dead and duplicated statements. Variables are declared and then overwritten at once. Locals such as a row count, a `DataTable` and a reflected list of `Color` properties are never read. `Common.IsEmpty` is assigned twice in a row. The saving-path textbox is written again after a property whose setter already writes it. The preview helper nulls references just before it returns. This noise makes the real flow harder to follow, costs a little reflection work, and invites compiler warnings. I want the code tidied with no change in what the user sees or in how files are processed.

This is a cleanup pass. The form works, but several spots do work that has no effect. In the password check, `resultgridpass` is set to `DialogResult.None` and then overwritten by `SysUtil.ShowAlert`. The demo branch does the same with `msg`, first `string.Empty` and then the demo message. I fold each of these into one initialised declaration. Neither value is read between the two assignments, so nothing changes.

Some assignments repeat themselves. In the folder-browse handler, `Common.IsEmpty = false` appears twice back to back, and one is enough. In `DOChange`, `m_objDataTable` is set to null and then to `p_objDataTable` straight away. The null step does nothing useful on a single path, so I keep only the real assignment. The saving-path handler assigns `userSelectedFilePathSource` and then writes the same `SelectedPath` into `txt_savingpath.Text`. Its own comment says the setter already updates the textbox, so the second write is redundant. I drop the line and the comment together. Before doing that, I still need to open the setter and confirm it really writes `txt_savingpath`. If it does not, the textbox would stop updating. The null check that follows on `userSelectedFilePathSource` stays as it is.

Then there are locals nobody reads. Both arms of the demo/full branch create `DataTable dt` and never use it. The grid then gets `m_objDataTable` through `SetDataTableToGrid`. The move-up and move-down handlers compute `int count = gv_Files.Rows.Count` and then use `selectedrowindex` and `gv_Files.RowCount` directly. The grid setup builds a `PropertyInfo[]` of `Color` statics through reflection and throws it away. That one is pure waste on every load. Once it is gone, the `System.Reflection` using may be left unused. I'll check whether anything else in the file uses it before I decide whether to remove it.

The preview helper sets `itxtpdfdocument` and `mergeProcess` to null right after `WatermarkApplyerAspose` returns, at the end of the try block. This is the one removal I want to verify rather than assume. If both are locals in that method, the nulling does nothing, because they go out of scope anyway. If either is a field, or if the document is held somewhere that needs releasing, then the nulling had an effect. In that case I'd want proper disposal rather than silent removal. I'll confirm their declarations before I drop them.

I am deliberately not restructuring anything else. The `BeginInvoke` that hides the scanning dialog stays. So do the Yes/No/Cancel handling, the demo alert and tab switching, and the `Common.isExtract` toggling around `SelectedIndex`. The output subfolder passed to `SetDataTableToGrid` also stays the same. The aim is narrow: remove statements with no observable effect, and nothing more.

Testing should pin down behaviour that could regress only if one of my assumptions is wrong. Choosing a destination folder must still show the path in `txt_savingpath`. Previewing a password-protected row must still produce the preview file. Repeated previews must not keep file handles open. Loading a folder must still fill the grid with the same columns and widths. The empty-password prompt and the demo warning must show the same text and branch the same way. Moving the first row up or the last row down must still be handled as before.